The SafetyToolOem code that prevents an active project change still imports the platform's `_3S.ElreVia.*` namespaces. The platform assemblies now publish those types under `PELTELOR.ElreVia.*`. The file has to reference the new namespaces so it compiles and binds against the renamed platform.

This file lives in the SafetyToolOem namespace and carries the TypeGuid 7f2e85c7-c9a2-41f8-919f-168b91bc04d5 and the SystemInterface "SafetyToolOem.PreventActiveProjectChange". It pulls in ApplicationObject, Core, Core.Commands, Core.Components, Core.LanguageModel, Core.Messages, Core.Objects and DeviceObject from the `_3S.ElreVia` root. The platform types are now exposed under `PELTELOR.ElreVia` with the same sub-namespaces, so the old using directives no longer resolve. The fix is a straight prefix swap on each directive. The sub-namespace paths stay the same, and no alias or shim is needed.

The same rename is happening across the other plugins: the redundancy helper, the AXDeviceConfig validators and the core utilities. It has to stay consistent everywhere. I still need to check this file for fully qualified `_3S.` references in the body, casts or doc comments, and rename those too. The attribute strings belong to SafetyToolOem, so they stay unchanged. There is no behavioural change, so a clean build and the plugin loading are the real check.